The beam reinforcement dialogs no longer match the APIs they depend on. This dialog still calls a launcher method under a name that no longer fits the shared launcher. It also reads and writes the per-span left, middle and right section flags under an old property name. Other panels use different names for the same flag array, such as ZoneFlags and WholeFloors. The dialog needs to compile against the current launcher and cross-section model. It must keep showing and saving each span's three checkboxes exactly as it does now.

Right now SetLayout passes the extension and the form to ExtensionLauncher.ApplyLayout. The span checkbox code indexes beamData.CrossSection.SectionFlags with 3 * (span - 1), plus 0, 1 or 2 for left, middle and right. Other dialogs reach the same three-flags-per-span array under other names: ZoneFlags in the support/section dialog and WholeFloors in the geometry panel. The launcher is also called as ApplyLayout, RegisterControl or Open depending on the file. I am settling on one property, SpanFlags, and one launcher entry point, ApplyLabels, across all of these. That means this dialog has to follow, and it needs the ExtensionLaunching namespace imported so it can resolve ExtensionLauncher.

I am renaming the call sites rather than adding compatibility aliases on the cross-section class. An alias would keep three names alive for one array, and that divergence is what caused this mess. The indexing logic stays exactly as it is. The loader reads indexes 3*a1 through 3*a1+2 for the selected span a, then sets currentSpan = a. The saver uses currentSpan - 1, so it must run before currentSpan moves on, or the flags land in the wrong span. I am keeping that ordering and the comments that describe it.

The other files need the same renames. That includes the resizing loop that copies the old flags and sizes the array to 3 * spanCount, and the geometry panel that fills the array with true. A test should check that, after the span count changes, toggling the checkboxes for span 3 writes to indexes 6 to 8 of SpanFlags and reads back unchanged. It should also check that switching spans saves to the previous span before loading the new one.